The transfer screens no longer build against the updated Bank.Online library, which renamed its scheduling enum members (the one-time `DateFrequency` value, and some task occurrence and schedule states). The transfer summary still needs to say "Transfer on" for one-time transfers and "First transfer on" for recurring ones. Recurring transfers should still get their extra repeat row, so users see the same details as before.

The code that builds the transfer detail grid checks `transfer.Schedule.Frequency` against `DateFrequency.OneTime` in two places. One check picks the label text for the date row, `TransferOn` or `FirstTransferOn`. The other uses `Frequency.Value` to decide whether the recurring block, which adds the repeat row, runs. The library now calls the one-time member `DateFrequency.None`, so both checks need that name. The file should also import `Bank.Online.Scheduling`, where `DateFrequency` probably lives, as the sibling transfer files do. The `RalreLia.Logging` import seems unused here, so I'll drop it, after checking that nothing in the file still needs it. I could add a local alias or a mapping to keep the old name. But every other transfer file is moving straight to the library's names, so a shim would just be one more inconsistency.

I'm leaving behaviour alone. The comment is right that `.Value` throws when `Frequency` is null, while the nullable comparison on the label just comes out false. The rename keeps both facts as they are. The same renames go through the sibling view models and detail pages: `InProgress`, `Cancelled`, `Complete`, and `CurrencySource.Origination`. A test should confirm that a `None` schedule gets the `TransferOn` label and no repeat row. It should also confirm that a weekly schedule gets `FirstTransferOn` and the repeat row.